The editors module uses older enum member names that no longer match the renamed shared types. Examples are EditorType.ApplicationBlock, FunctionBlock and EventInput, and InterfaceEntryType.InData, OutData and DataIn. As a result the module, including its design-time mock view models, is out of step with the current enum vocabulary. Every use should be brought onto the current names so the module builds and behaves consistently again.

This mock view model reports EditorType.ApplicationBlock and fills DataModels with five IN_ entries tagged InterfaceEntryType.InData. The enums have moved to the names ApplicationEditor, InterfaceEditor, InputVariable, OutputVariable, InEvent and OutEvent, so the old members no longer match the shared vocabulary. Other files probably fail in the same way. The fix here is a straight rename: ApplicationBlock becomes ApplicationEditor, and each InData becomes InputVariable. The data names IN_1 to IN_5 and the collection shape stay the same. I am not adding compatibility aliases to the enums. Doing that would keep two vocabularies alive and blur meaning in the places that branch on EditorType.

The real care is needed outside the mocks. There, the mapping is not always one-to-one. The interface view model used to set FunctionBlock and check InterfaceList, and both collapse into InterfaceEditor. The rename guard now compares against ApplicationEditor, and it publishes RenameIoBlock where it used to publish FunctionBlockRenamed. I need to check that each conditional still selects the intended editors after this merge.

Tests should pin down a few behaviours. Opening a document is refused for InterfaceEditor. Rename events are published only from ApplicationEditor. Loaded entries get InputVariable, OutputVariable, InEvent and OutEvent correctly. XAML bindings to these mocks probably still need a check as well.